Event scripts with numeric parameters such as a float "0.5" parse differently depending on the machine's culture. Under a locale that uses a comma decimal separator, values are misread or parsing fails. Script loading should give the same numbers in every locale.

In ScriptManager, the tree of script nodes is built by switching on each child's tag. For "int" and "float" children, the text goes to int.Parse or float.Parse with no format provider, so the current culture decides how it is read. Script files are data written with '.' as the decimal separator. On a German-style locale, float.Parse("0.5") either fails or yields a wrong value, depending on group-separator handling. Passing CultureInfo.InvariantCulture to both calls fixes it at the source. Changing CurrentCulture globally would also work, but it would also affect the rest of the game. Int parsing is less fragile, but I make it invariant too for consistency. The bool branch compares strings and is fine.

The existing test already switches CurrentCulture and restores it in a finally block. I extend it to register a "Puppy" listener, load "Scripts/Tree", run LoadNextEvent, and assert the call "jump 3 0.5" appears. I also unregister the listener in finally so the singleton is clean for other tests.